The synteny matrix code still calls the old Crs-prefixed utility and exception types. These are being renamed across the Garvanor controls to their Qualara names. This file needs to follow the rename so it builds against the renamed library and reports and sorts the same way it does now.

In this file, the annotation qualifier list is sorted with CrsUtil.NATURAL_STRING_COMPARER. When reading a DNA contig, two failures raise CrsException. One is when the contig carries an exception, in which case the innermost exception's FullMessage is wrapped. The other is when the sequence comes back null. The sibling BirdEye, QTL and other controls are switching these same calls to QualaraUtil and QualaraException. This file needs the same swap, or it will probably stop compiling once the old names are gone.

I am keeping the change a pure rename. The natural comparer stays the one used for sorting qualifiers. Both throw sites keep their messages, including the genome_dna_id and span text, and the inner exception is still passed through. I also need to check whether the file's using directives already bring in the Qualara namespace. One sibling file had to add that import. A test should confirm that qualifiers still come out in natural order, such as "q2" before "q10", and that a null sequence still raises an exception carrying that same message.